Our NPOI helpers are awkward to use and partly wrong. Reading a formula cell as a string gives whatever NPOI's ToString produces instead of the computed result. There is no simple way to list the drawings and shapes on a single sheet, whether it is .xlsx or .xls. Reading every sheet from a file path should work as a call on the path string itself.

At present GetValueAsString switches on cell.CellType. A formula cell matches none of the typed cases, so it falls through to ToString. The doc comment even says its output depends on NPOI. Callers who want the value a user sees get inconsistent text. The fix is to switch on CachedFormulaResultType when the cell is a formula and on CellType otherwise. Formula cells then reuse the existing Boolean, numeric and string branches, and numbers keep the current-culture formatting. I also need to update the summary comment so it describes the cached result. One edge case: a formula whose cached result is an error or blank will presumably go through whatever default branch those types already hit, so I should check that.

For shapes, the existing workbook-level helper returns a list, but a per-sheet view is missing. I'll add GetAllShapes on ISheet. It pattern-matches DrawingPatriarch: XSSFDrawing gives its GetShapes(), HSSFPatriarch gives its Children, and anything else, including null when a sheet has no drawing, gives an empty sequence instead of throwing. ReadAllCellData becomes an extension on string. ConvertToDataTable elsewhere gets the same treatment. A test should cover the whole read path: one table per sheet, the formula text by default, the evaluated value when formulaResult is true, and an empty list when the named sheet is missing.